The remoting wrapper for the version-10 chamfer data still reaches the native object by casting each wrapper or argument to IImplementable. That casting is noisy. It also hides failures: a mesh or table argument that is not IImplementable is silently turned into null and handed to the native call. Equals would instead throw on a cast. The interfaces involved should already expose the underlying implementation, so the wrapper should read it directly. A mismatched argument should then never quietly become null, and the code should match the neighbouring chamfer, edge-cluster and face-cluster wrappers.

Right now the class reads its own Implementation by casting the stored impl to IImplementable. Equals casts the other IMNChamferData10 the same way, which throws if the other object lacks that interface. The method forwarders GetDelta, InitToMesh and GetMapDelta each use an `as IImplementable` test on their IMNMesh and ITab<IPoint3> arguments. When that test fails, null goes to Impl, so an object that is not null but is the wrong kind reaches the native side as a null pointer with no error at all.

The casts are only there because the member was not reachable through the declared types. My reading is that impl, IMNChamferData10, IMNMesh and ITab<T> now expose Implementation themselves. That needs a check before I rely on it, because everything else depends on it. If it holds, I can call .Implementation directly on each value and keep the plain null check. The other option would be to keep the `as` form and throw a clear error when it fails. That keeps a runtime check the type system already does for me, and it would leave this file unlike the sibling wrappers being changed alongside it.

Edge cases: a null argument must still pass through as null to the native call. The explicit `== null ? null :` guard keeps that. A non-null argument is now always unwrapped, with no silent null. In Equals, the `other == null` early return stays. The call then relies on other.Implementation, not a cast that could throw. The result of .Implementation is still an object, so the casts to IMNMesh and ITab<IPoint3> on the outer expression have to stay. The InvokeRequired marshalling paths are untouched.

The same rewrite goes into every wrapper that uses this pattern, including property setters such as Vdir and Clust. The comment in RMNChamferData that still talks about casting to IImplementable should probably be reworded. A test should check four things. Passing a wrapped mesh or tab gives the native call the inner object. Passing null gives it null. Equals is true for two separate wrappers of the same native object. Equals is false against null.